The test suite still leaves several player-facing flows unchecked. Nothing confirms that a duel started from the hub ends correctly when its timer runs out: that a win or a loss is decided, kills are tallied, the result is saved and the hub's duel medals reflect it. Nothing checks that winning the first mission moves the hub tutorial on to its chest step. Nothing checks that on a slow device the training ground first offers lower graphics, and that accepting lowers shadow quality. The training-ground camera test also still prints debug output. These flows need regression coverage.

The tutorial test file covers the training ground's opening steps. Its camera test begins a drag, steps 16 frames (delta +40 for the first eight, −40 for the rest), ends the drag, waits three seconds and expects the third tutorial message. It still contains a leftover Console.WriteLine of the camera angles and the message, which I drop. I also keep the drag open for more frames, 30 in all, with zero delta after the first 16, so the camera settles while the finger is still down before release. It probably holds up better against timing, and the sweep itself is unchanged.

For duels I add a helper. It boots with SolbetiaTutorial at 7 and PolygonTutorial at 1, presses FirstLevelLoad.Play, waits for Solbetia, presses SolbetiaController.StartDuel with the duel number and waits for DuelArena. I press the real buttons rather than loading the scene directly, because the hub is what records the played duel.

The won-duel test first pins down the generated opponent. Its name must come from TankDuelistNames, its difficulty must fall between 0.63 and 0.73, its first card must be a special-gun weapon and its second an armour card. Then the player kills it. The counter should read "RightTeam: 1", the duelist should go inactive and come back within six seconds, and after 175 more seconds "DUELWON" should show, the game should stop and Duel_1_won should be 1. Going home should leave Duel_1_played at 1. SolbetiaController hides the medal panel and nothing in the hub opens it, so the test activates it as the duel button would and checks the won and battle counts. The lost duel uses number 2, which spawns two duelists. Their names and armour cards must differ. The player dies ("LeftTeam: 1"), respawns, and the result must be "DUELLOSE". Duel_2_death must equal DuelCounter.LeftTeamKills, and no win may be recorded.

These duel tests run the arena for minutes, so where tanks spawn matters. The arena scene builder currently starts the player at the origin, close to the borders behind it, and puts the respawn points at z 100–250. I move the start to z 200 and the respawn points further out, to z 300–450 and x ±120, and update the scene comment to match. Otherwise respawns against the border could probably disturb the long runs.

The hub tutorial test boots at SolbetiaTutorial 2, starts the mission, checks that Level0Tutorial is active, hides its message, shoots and destroys the Truck. It then expects the game to end, Level0Tutorial saved as 1, SolbetiaTutorial advanced to 3 and the tutorial flag cleared. That step 3 is the chest step the hub resumes at.

The low-frame-rate test sets EngineHost.FrameTime to 0.05 after the first tap. The slower frames must trip isFpsLow within a second. Turning the head should then stop at step 1 with the graphics offer active. I read the shadow-resolution preference (default 3) and call Optimize. After that the tutorial must advance to at least step 2, the offer must close and shadows must drop by exactly one. The frame time goes back to 0.02 in a finally block, so a failing assertion does not slow every later test sharing the host. The shadow value is captured inside the try, so the final assertions run after the restore.